The EMat program files carry long using blocks full of namespace imports and aliases that the code in the file never uses. Examples are the DataType and Text namespaces and aliases like Memvar, App, MR, AMF, Return and Linq. This clutter hides what each file really depends on, produces unused-import warnings, and ties the files to runtime namespaces they don't need. Each file should import only what it uses and should build and behave exactly as it does today.

The header of this file in the Syntet_spec_jalbetow_dok_PROG namespace imports System, the KMPRuntime runtime, Lang, Flow, Report and Windows Forms. It also pulls in KMPRuntime.DataType and KMPRuntime.Text, plus a long list of aliases: Type, Memvar, MemvarCached, MemvarConst, App, FieldNone, MR, FR, VS, the ReadOnly application aliases (AMF, AF, AM, AS, APR, ApplicationDatabase), Return, the NoUpdate/NoInitialize/FieldLock attribute aliases, Linq and DbParameter. Of the aliases, I believe the body only needs FS and AttrParent. The rest looks like a stock header repeated across programs, and it is the same pattern in the sibling files being trimmed at the same time.

Rather than adding a global suppression or a shared using file, I'm deleting the unused directives per file, so each header shows its real dependencies. The risky part is aliases. Type = KMPRuntime.DataType.Type may currently shadow System.Type. If any code writes Type, Return or Linq unqualified, deleting the alias either breaks the build or quietly binds to a different type. So before deleting each name I search the file body for it, and I keep FS, AttrParent and the namespaces that are still referenced. I leave the leftover blank lines alone. The check is that the project compiles cleanly with no new ambiguity errors, and that this program's report output is unchanged.